The lock tally method in the permissions service works, but it carries needless clutter. It casts the result of getLockOption() to ModelLockOption, which looks like a redundant cast. It also builds the packed result in a temporary that starts at zero and is then OR-ed and copied into lockTally. The logic should read plainly, and the packed output must stay exactly the same.

Right now the method declares permsLockOptions as 0. It then ORs the packed tally into that value: totalTest in the top byte, lockReadOnlyTally next, lockExclusiveTally next, and lockEmptyTally in the low byte, each masked to one byte. Last, it copies the result to lockTally. OR-ing into zero is just assignment, so the local adds nothing. Assigning the expression straight to lockTally gives the same value, including the low-8-bit truncation the comment describes (0x04040001 for its example). The cast on getLockOption() is redundant only if that method already returns ModelLockOption. The dropped cast implies it does, but I should confirm the signature before relying on it. If it returns an integer, dropping the cast breaks the build.

Nothing else in the method changes. The early return for LockNone still leaves lockTally at 0, and the counters and masks stay as they are. A test should pin down the packed value for a known mix, such as the commented 0x04040001 case and a count above 255, to show the bytes are unchanged.